NormalizeHtml in IxvoTran.Text does not normalize whitespace. Line breaks stay mixed, runs of spaces and tabs are kept, and repeated newlines are never collapsed into a single separator. Text that goes through it comes out unchanged, so later layout sees raw, uneven whitespace.

NormalizeHtml calls string.Replace with arguments that are clearly meant as regular expressions: @"\r\n?|\n", @"[^\S\n]+" and @"\n+". string.Replace matches literally, so it searches for those exact character sequences. They almost never occur in real input, and each call returns the text unchanged. The intent is plain from the patterns. First make every line ending "\n". Then turn each run of whitespace other than newlines into one space. Finally collapse runs of newlines into a single "\r".

The fix is to call Regex.Replace with the same patterns and replacements, which needs a using for System.Text.RegularExpressions. I keep the three passes in the same order, because the second one relies on "\r" already being gone. A test should feed in mixed "\r\n", "\r" and "\n" endings, tabs and multiple spaces, and blank lines, and check that the output has single spaces and single "\r" separators. Callers that expected untouched text probably need a look.